The property-changed callbacks in the directory picker control name their middle parameter `c`, which says nothing about what it holds. The names across these controls should be clear and consistent, so that readers see at once that the middle argument is the old value.

In DirectoryPickerControl, both OnDescriptionChanged and OnSelectedPathChanged take a BindableObject, then a nullable object named `c`, then `newValue`. The middle argument is the previous property value that a bindable-property change callback receives. The name `c` hides that, and it clashes with `newValue` right beside it. FilePickerControl has the same `c` naming in its callbacks. This is a naming fix only. I will rename the parameter to `oldValue` and leave the types, nullability and bodies as they are.

As far as I can tell, neither body reads the parameter, so nothing else in these methods should need to change. Callers pass the argument by position, so no call site breaks. I will make the same rename in FilePickerControl. There are other unclear names nearby, such as `maUiEnabled` in FieldEntryControl and `b2` in CheckboxFieldControl, and I will tidy them in the same pass. Behaviour does not change, so a clean build is enough and no new test is needed.